A case list field (status, type, reason, origin, queue, billing type or subject) shows only its stored options when it has any. The items the Administrator's preferences keep for that list are then dropped. The field should offer both, with the stored options first, so that cases can show and choose every value the preferences define.

Right now ReadList collects the active options whose OptionListId matches the field. It falls back to ReadPreferenceList only when that collection is empty. Once a single option is stored for a case list, the Administrator's preference items disappear from the dialog. They also disappear from the name lookup in the case list's WithDates, which now builds its options from ReadList for each of ListFields, so a case whose value came from a preference item would get no name there. The fix is to always append ReadPreferenceList's items after the stored options and update the summary comment to match.

ReadPreferenceList returns an empty list for any list not in PreferenceLists, so other fields keep their current result. The strategy list's early return is untouched. A value could now appear twice, once stored and once from preferences, and I'm not deduplicating it. In WithDates the later match wins, so the preference item's name should be the one shown. A test should pin down that a case list with both stored options and preference items returns all of them, stored ones first.